When one row of the states CSV has malformed revision information, the whole import currently fails on it. Instead, a bad row should be logged and skipped, so that the remaining valid rows of the file still get processed.

Inside the loop over CSV lines, each line is split with RowParserHelper.SplitLine and passed to StatesCsvRowParser.ParseRevisionInformation. That call yields the configuration node id, the revision and the state definition id through out variables. If a row is malformed, for example a bad number or Guid or too few columns, the parser probably throws. Nothing catches that here, so one bad line aborts the rest of the file. I want the failure confined to that row. I'll wrap only the parse call in a try/catch, log the exception with _logger.Error, and continue to the next line.

Because the out variables must be visible after the try block, I'll declare them beforehand instead of inline. A wider try around the whole row body would also swallow errors in the later global-state-id logic, which is not what I want. A test should feed a file with one malformed row between valid ones. It should check that the valid rows are still imported and that an error is logged.